In WriteModbusOverHartDataOperation.Execute, the control that holds the Modbus starting address is stored in a local variable named `slaveAddress`. That name suggests the Modbus slave address, so readers can mistake which field is being validated. The variable should be renamed to match the field, with behaviour left unchanged.

Execute looks up the "ModbusStartingAddress" control from _DeviceWidget and casts it to TextControl. If the result is null it logs a debug message and returns false. Otherwise it reads Text.Text and checks with int.TryParse that the entry is an integer. The local holding the control is called `slaveAddress`, which is probably a leftover from copying a slave-address lookup. In Modbus, the slave address and the starting register address are different things, so the name invites mistakes whenever someone edits this code.

I'll rename it to `startingAddressControl`. I considered `modbusStartingAddress`, but that name is already taken by the parsed int, and `modbusStartingAddressTxt` holds the string. Adding "Control" to the name keeps the three locals apart. Only the declaration, the null check and the Text.Text read use the variable, so nothing else changes. Behaviour and the log text stay the same, and no new test is needed beyond existing coverage of the null and non-integer paths.